The SeriesAGMeatEx property on the data context is typed as a set of SeriesAGPoultryMeatProductionFAO rather than its own meat-export entity. Because of this, queries for meat export series return the wrong rows and records. It should be bound to the matching SeriesAGMeatEx entity type.

The context declares a DbSet for each series. Its neighbours follow one pattern: SeriesAGMeatIm is a DbSet<SeriesAGMeatIm>, and SeriesAGMeatImportsFAO is a DbSet<SeriesAGMeatImportsFAO>. SeriesAGMeatEx breaks that pattern. It is declared as DbSet<SeriesAGPoultryMeatProductionFAO>, most likely a copy-paste slip. As a result, anything that reads through SeriesAGMeatEx gets the poultry production entity, along with its mapping and its table. The meat-export entity it should expose is never reached through this property.

The fix is to change the generic argument to SeriesAGMeatEx, so the property and the type share a name like the others. Renaming the property would not help, because callers probably access it by this name. I still need to confirm that a SeriesAGMeatEx entity class exists and that its table mapping is correct. I also need to check whether some other property already exposes SeriesAGPoultryMeatProductionFAO, and whether the model builder registers both types. A test should confirm that the SeriesAGMeatEx set has the SeriesAGMeatEx element type and maps to its own table.